The interface that exposes screen resolutions and vertical sync is named as though it were a visual theme with layers, and its members read like screen and layer management. Rename it so its purpose, choosing and applying display modes, is clear to anyone calling it.

Right now the display-mode surface is an interface called Theme. Its members are PrimaryScreen, SecondaryScreen, GetScreensByKind, AddScreen, ShowAll and HideAll, alongside a VerticalSync property. ITimed exposes it through a property named Layers. None of these names match what the interface does. It holds a current and a pending ResolutionChoice, lists the available choices for a QualityLevel, and lets a caller pick, apply or revert a mode. I am renaming the interface to IDisplayModes and the properties to CurrentMode and PendingMode. The methods become GetModes, with the parameter renamed to depth, plus ChooseMode, ApplyMode and RestoreMode. ITimed's property becomes DisplayModes.

The signatures stay as they are, so this is a pure rename. I am not reshaping the API, because that would turn a naming fix into a behaviour change. VerticalSync keeps its name. Other files probably implement or call these members, and each of them still needs checking so it compiles against the new names. A test should confirm the rename leaves behaviour unchanged: choosing a mode sets PendingMode, applying it updates CurrentMode, and restoring reverts it.